The widget's "select recipients" dialog for supplier documents has a grid of other companies, and nothing covers how it pages or searches. The grid first holds a default window of rows. Paging past the rows it holds must fetch the next window (rows 101 to 200). A new search must then start again from row 1 instead of keeping the later window. If either breaks, users see the wrong companies or an empty page when choosing who receives documents. We want a regression test that pins down both behaviours for this dialog's controller.

The controller for the widget's recipients dialog, WidgetSelectRecipientsForDocumentsSupportController, has two relevant actions. CompaniesSearchMatchingResultsGoToPage moves the other-companies grid to a page. SearchCompanies runs a new search. Both record the window of fetched rows in the model as CompaniesToInviteStartIndex and CompaniesToInviteEndIndex. The window logic is the part most likely to regress, because "a page past the held rows" and "a fresh search" both have to move those indices, and they move them in different directions. So I want a test that drives both actions in sequence on one model.

I set up the controller as an AJAX request, with the X-Requested-With header, so the actions return an EmptyResult rather than a view. I build a WidgetSupplierDocumentsModel for the Index action and give it an empty search-criteria model, an empty recipients tree and an empty search-result tree. That way the actions start from the default state and nothing is left null. HttpEncoder.Current is set to the default encoder, probably because the response writing needs it outside a real pipeline.

I take the page size from CommonSettings.DefaultGridPageSize instead of hard-coding it. I then ask for the page that starts at that size and ends at twice the size minus one, which lies past the first window. After that call the indices must read 101 and 200. The test then calls SearchCompanies with "acme" and checks that the start index is back at 1. I check only the start index after the search: the reset to the first row is what matters, and the end of a fresh window depends on the default window size. Both calls should also return EmptyResult, which confirms they took the AJAX path and did not fail into a redirect or error view.